The player's shooting "active time" and the wait before the pickup shot are counted on the World time group. Other battle timers, such as the reinforce-attack countdown, are moving to the Other group. When the two groups are scaled or paused differently, the active-time gauge and these other timers drift apart. Active-time drain, both kinds of recovery, and the pickup effect lifetime should advance on the same clock as those timers. Separately, the normal-skill selection loop has to match the current out-parameter types of the skill `Draw` call so the controller keeps compiling.

Today `DRPlayerCtrl` reads `DRTime.deltaTime[(int)DRTime.Group.World]` in four places. The pickup-shot coroutine uses it to count down `effectLifeTime` before it checks pause, phase and static-skill state. The shooting branch uses it to drain `_activeTimeRemaining` while `IsCanCalcActiveTime` holds. `CalcRecoverActiveTime` and `CalcSmallRecoverActiveTime` use it, multiplied by their respective speeds, to refill the gauge. The reinforce-attack manager is switching its countdown to `DRTime.Group.Other`, and the combo shot's hit effect is already set up on `Other`. Keeping active time on `World` means anything that scales or pauses `World` alone would freeze or stretch the gauge while the reinforce timers keep running. The fix is to read the `Other` group at all four call sites, so these timers share one clock with the reinforce countdown.

I could add a dedicated group just for active time. That would leave the gauge and the reinforce countdown free to diverge again, though, and `Other` already exists and is being adopted for exactly this role. The pickup effect lifetime must move together with the drain. Its comment says the shot waits at least as long as the effect is shown, and that effect probably runs on `Other` too. If only one of the two moved, that guarantee would break.

In the skill-draw loop, `outRemainder` is declared as `int`. `element.Draw` probably now hands back a `DRData.DRDataActiveSkillActionPlayer` for that out parameter, so the local has to take that type. The loop still takes the first element that accepts the roll, and the remainder value is not otherwise used there.

A test should scale `World` down or pause it while leaving `Other` running. It should then confirm three things: active time still drains while firing, both recovery paths still refill at their speeds, and the pickup shot fires once the effect lifetime has elapsed on `Other`. It should also check that the reinforce countdown and the active gauge advance by the same delta each frame.